When the player takes a fatal hit, the red damage flash on the HUD fades away as it does for an ordinary hit, when it should stay on screen while the player is dead. Health is clamped at zero, so a killing blow leaves health at exactly zero, and the HUD does not treat that as death. The flash should be held through death and cleared after respawn.

The HUD renderer's Hit method sets playerDead from the health it is given, but it uses a strict health < 0 check. The comment there says a health of exactly zero does not count as dead. Player.Hit clamps health at zero, so a lethal hit such as Hit(200) passes in zero, never a negative number. The HUD then thinks the player is alive, and hitTween plays out and fades like any other hit. The fix is to change the check to health <= 0 and update the comment to say why zero means dead. I prefer this to making the player pass a negative value, because the clamp is the player's real rule and the HUD should match it. It also touches the least code. A non-lethal hit still resets the tween and lets it fade.

The existing death test is where this belongs. To reach the private hitTween, I'll add a small reflection helper to the test. After a survivable hit, drawing one second of HUD time should leave the tween complete. After the fatal hit, the same draw should leave it incomplete. After respawn, the tween should be complete again. I still need to check that respawn is what clears the held flash.